The command-sending and logging code is cluttered with redundant noise. It calls ToString() on values that are already strings, and on exceptions inside string concatenation. It also has an unused line counter and splits the same line twice. This should be cleaned up without changing behaviour, so that the send and parse paths are easier to read and maintain.

In this file the commands come back from fileClass.getCommandsById as a List<String>. So list[0].ToString() and list[i].ToString() just return the same string, both when it is passed to Sender.send and when it is written to the console or to logList. In the terminal exception handler, concatenating ex onto a string already calls ToString() on it, so writing ex.ToString() explicitly adds nothing. I'll drop those calls. The output text stays identical. One subtlety: if a list entry were null, ToString() would throw, whereas plain concatenation would not. Sender.send would still receive null, though. Entries here come from split lines, so that case is unlikely.

The same tidy-up applies elsewhere. Another console exception message has the same redundant ex.ToString(). In the config parser, the counter c is incremented but never read. The CMD case re-splits l on '=' even though s already holds that exact split, so s[1] and s[2] can be reused. Output stays the same, so existing tests should keep passing. A parse test on a "CMD=0=xxxxx" line should still yield "0=xxxxx".